On Mono, two WCF tests, the ElbeRiaService subscription test and the hub relay test, leave the test runner's thread in a state where later tests fail: SqlClient's OpenAsync refuses to open a connection on that thread. Tests that run afterwards should open SQL connections normally, whatever order the runner picks.

The two WCF tests open a ServiceHost or a channel straight on the xUnit runner's thread. Under Mono, WCF leaves a completed TransactionScope behind on whatever thread opens a host or channel. The runner then reuses that thread for the next tests, and SqlClient's OpenAsync refuses to open a connection there. So the WCF test itself passes, and a later, unrelated test fails. I can't reliably clear a scope I don't own. The cleaner fix is to keep that thread-local state off the runner's thread in the first place.

I'll add a helper to TestService that runs a body on a fresh Thread and joins it. It catches any exception and rethrows it through ExceptionDispatchInfo, which keeps the original stack trace so assertion failures still read properly. I'm using a plain thread rather than Task.Run, because a pool thread could come back with the same stale scope. Each test method becomes a one-line wrapper around a private static body. A useful check is a SQL-opening test placed after these tests.